When an item is added with autoplay and its start fails, the add still reports success: the item is gone and nothing plays. The add should fail, so the next player is tried, or a no-player-found error is raised. The previously active player should be active again.

Right now the start is wrapped in a try/catch. On failure it calls RemovePlaybackObject and swallows the exception, so control reaches the return and the caller thinks the add worked. The outer catch, which handles a failed PreparePlayer or activation by moving on to the next player, never sees this failure. Rethrowing after the removal sends the failure to that outer catch. It then keeps its Contains guard, so the item is not removed twice, and moves on to the next player. When no player is left, the caller probably gets PlayerProcessNoPlayerFoundException.

Adding an item deactivates the player that was in front for it. So once the attempt is undone, the outer catch also has to call ActivatePlayer(this.Player). Otherwise the old front player stays deactivated. The test should fake a player whose Play step fails and add with autoplay. It should assert that the add throws PlayerProcessNoPlayerFoundException, that the earlier player is still the only one in Players, and that _lastPlayerActivated points to it again.